In the method that replaces a user's roles, the SqlParameter bound to @rolename is named roleI. The name is unclear and reads like a role id, but it holds a role name. It should get a descriptive name so the insert loop is easier to read and maintain. Behaviour must stay the same.

Right now the code deletes the user's userroles rows. It then creates a VarChar parameter for @rolename and stores it in a local called roleI. The insert's command text looks up the role id by name with a subselect. The loop over newRoles sets roleI.Value to each name and runs the insert. The name roleI is unclear and suggests an id. That is misleading next to a subselect that resolves the id itself, and next to the comment saying an unknown name yields a NULL roleid. I'll rename it to roleNameParameter so it matches the SQL placeholder and says what it holds.

This is a local-only rename. The parameter name, the SQL text, the stray double semicolon, the loop, and the NULL-roleid behaviour all stay as they are. Nothing outside the method refers to the local, so nothing else has to change. Existing tests that replace a user's roles should still pass without edits.